When importing a projected GeoTIFF, the Resolution input is not honoured. The importer picks a sample count that spaces samples wider than requested: an extent of 1000 at resolution 100 gives 10 samples about 111 apart, not 11 samples 100 apart. Even asking for the raster's own pixel spacing returns a coarser grid instead of the native one. The second importer also treats nodata only after resampling, so a -9999 cell is blended into its neighbours first and can leave a pit below the threshold. Both importers should sample at the requested spacing and clear nodata before resampling.

Both import classes size the target grid as the ceiling of the extent over the target resolution. They then set the spacing to the extent over that count minus one, so the first and last samples land on the corner coordinates. This loses one sample: the count of samples is taken as the count of cells. A 7 × 7 raster of 10-unit pixels spans 60 between centres. At Resolution 10 it gets ceil(6) = 6 samples spaced 12, not the 7 native ones. Also, when the extent is at or below the resolution the ceiling is 1, and the spacing divides by zero.

The fix is to count the whole cells that fit and add one for the fence post: floor of the extent over the resolution, plus one. I add a small epsilon of 1e-9 before flooring so a quotient such as 5.9999999 from floating-point division still counts as 6. I clamp the cell count to at least 1 so a tiny extent still gives two samples and a finite spacing. I keep the spacing formula, so the grid still meets the corners exactly. The spacing is then the extent divided evenly, which is at least the requested resolution when a whole cell fits, never finer. Both classes carry the same sizing logic, so both change, and I rewrite the example comments to match. The existing coarser-target test still holds: floor(30/11) = 2 cells gives 3 samples, as ceil did before, so only its comment needs rewording.

In the second class, the threshold and fill step runs over the resampled list. Bilinear interpolation mixes a -9999 marker with its valid neighbours. The result can fall below the threshold in magnitude and survive as a deep pit, while the fill never reaches it. Replacing values in the elevations array before calling ResampleBilinear means only real data gets interpolated. Whether the first class also needs this ordering change still needs a look.

Tests should pin down three things. First, a 7 × 7 raster at Resolution 10 must return the 7 × 7 native grid 10 apart, with values matching the pixels, in both classes. Second, the existing 4 × 4 coarser case must still give 3 samples a side spaced 15. Third, a 6 × 6 raster of 50 with one -9999 pixel, Threshold 5000, Fill 50 and Resolution 20 must give 3 samples a side. The middle sample falls between pixels 2 and 3, where the old order would have kept a blended negative value. Every vertex must come out at 50.